The client-database and conference setup passes bare 1 and 0 to the boolean-style setters for force login, always-work mode and use-UID. The setup should use the SDK's own named true/false values instead, so the intent is clear and stays consistent with how the SDK defines these flags.

Right now the setup calls Mtc_CliDbSetForceLogin(1) and Mtc_CliDbSetAlwaysWorkMode(1), and maps confUserUid to 1 or 0 for Mtc_ConfDbSetUseUid. Those literals work only as long as the SDK's notion of true is 1 and false is 0. The Mtc class probably exposes ZTRUE and ZFALSE for this, and using them ties each call to the SDK's definition rather than to an assumption. I'm keeping the call order and the other calls as they are: apply device id, apply all, save provision, set the HTTP proxy. Only the flag arguments change.

I could wrap the ternary in a small helper, but with a single bool conversion in the file that isn't worth it; an inline confUserUid ? Mtc.ZTRUE : Mtc.ZFALSE reads fine. I still need to confirm that ZTRUE and ZFALSE have the parameter type these setters expect, so no cast is needed. A test should check that force login and always-work mode are set to true, and that use-UID follows confUserUid for both true and false.